The animation test passes a bare `3` as the bit mask for the full-body "climb_back" case. The calls around it name their role masks. Readers cannot see that `3` means full body. If the mask values change, the test could quietly check the wrong case. It should state its intent by name.

In the test, the calls around this one pass `(int)Anim.RoleMask.lower` and `(int)Anim.RoleMask.upper`, but the climb_back call passes the literal `3` with playState 2. The assertions that follow say what `3` is meant to be. Both `shouldUpperMove` and `shouldLowerMove` must be true, and playList[2] must hold `male_full_climb_back`. So the value stands for the full-body role, and the test should say so through `Anim.RoleMask.full`. This is the same cleanup as replacing duplicated magic numbers with the names they depend on.

The code suggests another form, `upper | lower` cast to int. I prefer `full` because the expected clip is the "full" variant, and the mask name should match the lookup the animation code probably performs. Before switching, I still need to check that `RoleMask.full` exists and has the value `3` had. Otherwise this stops being a pure readability change. The test should keep pinning that a full mask sets both move flags and selects the full clip. The unknown-name case should still throw `ArgumentException`. Nothing else in the file needs to change.